The batch separation plot wizards use several styles to reach the same localized resource class. One file refers to it through a short alias, another gives the alias the class's own name, and others write the fully qualified namespace path on every use. This makes the code noisy and inconsistent, and it hides which files depend on the localization resources. Every file in this project should refer to the resources the same plain way, by the class name alone. No text, label or identifier the user sees should change.

In this file a using-alias binds PLResource to AspenTech.AspenPlus.Localization.WpfPlotWizards.WpfPLBatchSepResources. The constructor builds the composition profile titles, the Mole/Mass basis labels and the Mole/Mass Y-axis titles from that alias. The grid event handler compares e.Column.Header against PLResource.Variables. Sibling files each do it their own way: one aliases the class under its own name, and others spell out the full namespace inline. Nothing is broken. The cost is readability and the effort of keeping the files consistent.

I'll import the AspenTech.AspenPlus.Localization.WpfPlotWizards namespace and write WpfPLBatchSepResources directly everywhere. I could keep the alias or rename it project-wide. But the class name already says what it is, and a plain namespace import is the simplest form the other files can match. Each member access stays the same: Composition_Title_VaporA, Profile, Mole, Mass, Composition_Title_Mole, Variables and the rest. So the strings produced should not change. The other files need the same edit. The file with the self-named alias switches to the namespace import. The fully qualified uses shorten to WpfPLBatchSepResources.Select_Comp, PotDuty_ID, Duty, Time, PotPressure, Pressure and the tooltip members. The files that had neither an alias nor a namespace import probably need that import too, or they won't compile.

The edge case I need to watch is name ambiguity. Importing the whole WpfPlotWizards namespace could bring in a type whose name clashes with something in WpfPLBatchSep or WpfPLControls. I should check for that. The Header comparison uses == between an object and a string, which is a reference compare. Changing how the resource is named does not change what it returns, so that behaviour is unaffected. The main check is a clean build. Beyond that, a test could assert that the constructed titles and basis arrays equal the resource values, and that the Variables column still takes the duty-label branch.